The advertisement list is saved to different files depending on which screen saves it. One writes to a conf\ad.txt under the startup folder, the other to advertisements.txt. Entries edited in one place can therefore be missing in the other, or after a restart. All saves should use one agreed file, txtAd.txt, in the application's startup folder.

In this file, saving the list joins the items of advertisementlist, writes them to StartupPath plus "\conf\ad.txt", and reads that file back into GlobalStatic.advertisementArray. When the list is empty, it writes an empty file and sets an empty list instead of null. The add/remove handlers elsewhere write to "\advertisements.txt", passed through Tools.ReadVector, whose purpose is unclear. So the two code paths keep separate files. The conf path probably also fails if that subfolder is missing. I will point every write, read-back and clear at "\txtAd.txt" in the startup folder. I will not introduce a shared path helper for now; a straight rename keeps the behaviour identical. The code that loads the list at startup still needs a look, to confirm it reads the same file.

I will also drop the AutoClosingMessageBox using, which appears unused here. I need to check that nothing in the file depends on it before removing it. A test should save a non-empty list and check that txtAd.txt holds exactly those lines and that advertisementArray matches them. With the list empty, it should check that the file is empty and advertisementArray is an empty list, not null.